The partial class for diagram a23724186657c0d468f0808fddf79c24 no longer builds because its parts name different base classes and still pull in the old Phoenix scene namespace. This part should target AlvoDor.Context like the others, so the generated diagram compiles without the Phoenix libraries.

This part of the partial class derives from Melnoro.Context, imports Phoenix.SceneSystem, and overrides SetGlobalVariables with a Melnoro.Context parameter. Other parts of the same class are moving to AlvoDor.Context or to a plain Context under AlvoDor, and C# rejects partial declarations that name different base classes. I will set the base to AlvoDor.Context explicitly and drop the Phoenix import. Nothing in this part's body seems to rely on it, though that still needs a look. Leaving the base implicit, as some other parts do, would depend on how the using directives resolve, so naming it fully is clearer.

The override parameter must also become AlvoDor.Context, or it will not match the base method. I should confirm that AlvoDor.Context declares SetGlobalVariables as virtual or abstract. The body stays the same: it casts to GlobalVariableContext, so a null context still gives a null field and any other context type still throws InvalidCastException. A test should check that the class compiles and that passing a GlobalVariableContext, or null, assigns _GlobalVariables_ as expected.